The directory helpers in FennoLix.FileIo report success when they haven't actually succeeded. Deleting a folder that holds read-only files breaks. Recreating a directory that already exists throws away the delete's result. Copying a tree says it worked even when a nested subfolder failed. Callers need these results to be true.

Right now DelDir walks the files and calls File.Delete on each one. A file marked read-only makes that call fail, so the whole delete fails. I want to reset each file's attributes to Normal right before deleting it. Clearing just the read-only bit would work too, but Normal is simpler and also clears hidden or system flags. The function that recreates a directory calls DelDir(url) when the folder exists, then ignores what it returns. I'll return DelDir's result directly so a failed delete isn't reported as success.

CopyDir recurses into subdirectories and throws away the child's bool. A locked file deep in the tree only shows up as false at that inner level, and the top call still returns true. I'll make the parent return false as soon as a child copy fails. A test should hold a nested file open with FileShare.None and assert that CopyDir on the whole source returns false.